The entry screen's handler for a changed variable test still checks for kinds of change named MAJ and AJOUT, which the kind-of-change enum does not define. Entry panels should react when a test is added or modified on the terminal, using the enum's current names.

In TestAChange there are two branches. On MAJ, it walks every list of test actions in mDicoTestActions. On AJOUT, it picks the panels whose measure's variable is the test's variable. The TypeGestionVariableTest enum currently has Ajouter, Modifier and ActiverSuspendre, so neither MAJ nor AJOUT exists and this file probably does not build. The enum is being renamed to Ajout, Modification and ActiverSuspendre, plus a new Reset value. ControleurTestVariable starts its runs with these kinds, and VariableTestChangeEventArgs carries them through TestsChanged.

The fix is to compare against Modification and Ajout. Adding MAJ/AJOUT as aliases in the enum would leave two spellings for one meaning, so I am not doing that. ActiverSuspendre and the new Reset match neither branch, so TestAChange leaves them alone. I still need to check whoever calls TestAChange and forwards the event's Modification. A test should pin down two things. Adding a test to a variable must reach that variable's panels. Modifying a test must go through the existing test actions.